Building a document query crashes with a null reference when no fixed properties are supplied. The code iterates the fixed-property list in three places, assuming it is always set. A query with no fixed properties should build normally, as if the list were empty.

FixedProp holds the indexes of properties already filtered as fixed. It is walked in three places: in the branch where excludefromlike is false, in the block that sets includeinlike when pQuery's VisibilityColumnsMode is 0, and in the loop over md.GetProp(idx) that reads Doc.GetPropByIndex(idx).stringValue(). Each loop compares an index to the current property so its value is not matched twice. A comment even says FixedProp must not be null from here on, but callers can pass null, and the foreach then throws. Where the null comes from is probably in the callers, and I still need to check that.

The least intrusive fix is to guard each of the three loops with a null check and treat null like an empty list, so no property counts as fixed. I'll also update the comment to say null is allowed here. Normalizing FixedProp to an empty array once at the top would also work. But it changes a parameter that other code may read, so per-loop guards keep behaviour identical when a list is supplied. A test should build a query with FixedProp null under VisibilityColumnsMode 0 and with excludefromlike false, expecting no exception and every property still matched.